The POA-to-margin-pledge routine takes a scrip filter, but the filter has no effect. Passing one or more scrip codes, separated by "~", still returns every eligible holding for the pledgee, so users cannot limit a pledge run to the scrips they picked. The filter should narrow the result the same way the client filter does. When no holding matches, the routine should return nothing and set the usual "No Data Found" error. Error reports from this routine should also carry a usable line number. Cleanup should not fail when the data adapter was never created.

The routine builds its SQL text by hand. In both query builders that feed the pledge, tcClientfilter already adds an "and a.CLIENT_CD in (...)" clause, with the "~" list turned into quoted values through SqlText. tcScripfilter is accepted but never used, which is why a scrip-restricted run returns everything. I'll follow the client-filter pattern in both builders: add an "and b.scrip_cd in (...)" clause when the filter is non-empty. I put it before the tcPledgeedpid prefix check so it applies whatever kind of pledgee id is given. I still need to confirm that alias b carries scrip_cd in both queries. Reusing SqlText and the "~" replacement keeps the two filters consistent.

While I'm here, two things in the error path can go wrong. The catch works out the line number by taking a substring after the first ":line" in the stack trace. With more than one frame, that substring runs into the rest of the trace, and Convert.ToInt32 then throws inside the catch. I'll use the capture group of the regex that already checks for a trailing ":line N", so the number always comes from the last frame. The finally block calls moDataadapter.Dispose() directly. If the failure happens before an adapter is assigned, that call throws a null reference and hides the real error, so a null-conditional dispose fits better. I'll also put the OracleCommand created for the scrip-code loop in a using declaration so it is released when its block ends.

A test should pledge with a scrip filter that matches none of the stock held, for example "500020~500030" when only 500010 exists. It should check that the result is null and that gcErrormessage reads "Error : No Data Found". The existing cases with no filter should still return their rows. The test helper needs a new optional scrip-filter argument that it passes through as the second parameter.